Several parameters and local variables in the level-design checker have names that say nothing useful. There is a boolean called `b`, an index called `randomIndex`, and a result called `value`. A reader has to trace each one back through the code to learn that it is a deactivate flag or a lane-type index into `zoneLanesData`. I want these renamed so the purpose is clear from the name alone. Behaviour must stay exactly as it is, including the string message name broadcast to spline data. This is part of a wider pass that renames unclear names across the runner scripts.

Right now `DeactivateMovingObjects(bool b)` forwards `b` through `BroadcastMessage("DeactivateMovingObjects", ...)` to the old and current spline LD data. The name `b` doesn't say whether true means deactivate or activate. The method name implies true means deactivate, so `deactivate` is the honest name. In `GetRandomSectionPos(int randomIndex)` the argument isn't random at all. It selects the first dimension of `zoneLanesData` and is passed to `NbUsableSections`, the same role that lane-type indices 0, 1 and 2 play in `GetRandomLDPart`. In `GetRandomLDPart` the local `value` is drawn from the range of `LaneType` enum values and compared against 1 and 2 to reject curves after a curve. It is a lane type too.

I'll name both `laneType`. That ties the caller's return value to the callee's parameter and makes the connection readable. One alternative the code suggests is to change the type to the `LaneType` enum itself, since `value` is picked via `System.Enum.GetValues(typeof(LaneType))`. That would touch the array indexing, the `NbUsableSections` signature and the literal comparisons, so it is no longer a pure rename. I'll keep `int` and change only names.

The string passed to `BroadcastMessage` must stay "DeactivateMovingObjects". Receivers bind by method name, not parameter name, so renaming the parameter is harmless there. Unity's SendMessage/BroadcastMessage ignores parameter names entirely. Nothing else here uses named arguments, though a search for callers using `b:` or `randomIndex:` is still worth a quick look. The recursive retry calls in both methods (`GetRandomSectionPos(laneType)` and `GetRandomLDPart(startWithCurve)`) have to keep passing the same argument so the retry semantics are unchanged. That includes the `[SPE]` prefix skip, the `AllowSamePatternTwice` check against `lastSectionName`, and the 0.6 threshold on `Random.value`.

The same cleanup goes across sibling scripts in the same spirit. `SetEnabled(bool b)` becomes `enabled`. `UpdateDistance(int newDistance)` becomes `distanceToAdd`, because it accumulates rather than sets. `OnClickOnStart(bool b)` becomes `clicked`, and `SetNavForbidden(bool b)` becomes `forbidden`. `mSwitchingProgression` becomes `mSwitchingDirection`, since it only ever holds -1, 0 or 1. Those renames must be applied to every use so each file still compiles.

For verification, there is no behaviour to assert beyond "nothing changed". The project should compile, and a quick play session should confirm that moving objects still deactivate on broadcast and section selection still avoids `[SPE]` sections. If there are existing tests around lane selection, they should pass unmodified.